Saving an edited raised-salary coefficient row from the person's coefficients window does not reliably reach the database. The coefficient, its start month and the hand-entered mark should be written to the row whose code was edited. Today the values are pasted into the statement as raw text, and the date is sent quoted in a two-digit-year day.month.year form. That depends on how the server reads dates, so the edit can fail or store the wrong month.

Right now `UpdRec` builds its UPDATE by gluing the table name, each key, " = " and each value, then " WHERE CODE = " plus the code, all as text. Each caller has to pre-format values as SQL literals. `LicSchet.UpdateMidleCoeff` does this by wrapping the date in quotes as dd.MM.yy, which leaves the date's meaning to the server's settings. I'll switch `UpdRec` to named parameters: `Name(...)` for the table and columns, `:key` placeholders for the values filled by `AddValues(Comm, table, condition)`, and `:RECCODE` bound as Int64 from the code parsed with the invariant culture. I'm fixing it here rather than only changing the one caller's quoting, because every caller currently depends on hand-built literals.

Other callers of `UpdRec` probably still hand in quoted or formatted values and need checking. With binding, a quoted string would be stored including its quotes. The coefficient caller will pass plain ISO yyyy-MM-dd. RSUM already has its comma swapped for a dot, which I'll keep in case `AddValues` parses by column type. A code that isn't numeric now throws in `Convert.ToInt64`. The test should insert one row for a throwaway person and take its CODE back. It then calls `UpdRec` with RSUM "1.5", HAND "1" and DT_BEG "2026-03-01", and checks that row shows exactly "2026-03-01 1.5 1". That pins down the date, the decimal, the flag and the targeting by code.